When a module type allows multiple instances, creating a new instance overwrites the remembered instance of that type. A disposed module's actions also stay registered after it goes away. Single-instance reuse should track only single-instance modules, and disposed modules should stop answering actions under their primary name.

The factory keeps a `living` field. For types whose `ModuleAttribute` forbids multiple instances, it returns `living` while that is a `Control` that is not disposed. Otherwise it creates the instance and always assigns it to `living` before returning it. Multi-instance types never read `living`, so storing them there only keeps a reference to the latest window alive for no reason. It also blurs what the field means. I will create into a local, assign `living` only when `AllowMultipleInstances` is false, and document the field as holding the single allowed instance. The `creatingSecondary` try/finally stays as it is.

Alongside this, `ModuleCore.Dispose` will call `Actions.Unregister`. That removes the entry under `PrimaryName` only if it still points at this module, so a newer module registered under the same name is not dropped. Tests should cover three cases: a single-instance type is reused while alive and recreated after disposal; a multi-instance type yields a distinct instance on every call; and disposing an old module leaves a replacement's actions working.